No test covers opening the level that follows the first chapter from the map and playing it to a win. That level should load its own level file, with its own move count rather than the board's default. Winning it should advance the last-level record. Without a test, a regression at this chapter boundary, where level data and map state meet, would go unnoticed.

The map tests cover moves and offsets but not the first level past the chapter boundary. The new test sets GameMapID to 1 and the last level to 31, comes back from a level with today's bonus taken, opens the map and clears the activity popups. It then clicks button 31, presses Play in the level-start popup and waits until LevelScene is active. It asserts that getMapLevel is 31 and that getSteps is the file's 20 rather than a default. To reach the goal deterministically it seeds Random, adds own count toward the goal with addOwnCount and lines up greens. It then expects the victory popup, getLastLevel at 32, and no logged errors.

Pressing Play probably asks the map for the energy activity popup flag, which PopupManager sets and which is static. So ClearGameStatics has to reset it with SetIsOpenActvivtyEnergyPopup(false), or the flag leaks between tests. The reshuffle test in LevelRuleTests opens level 31 with its own board. It probably no longer behaves as it needs to once 31 reads its own file, so it moves to 99.